Several test classes each build their own temporary SQLite database: each picks a temp file name, opens a connection with New=True, then builds a New=False connection string. Each also repeats the SqlLite adapter name as a literal. The schema tests are one copy of this. I want them to get a fresh database and the adapter name from the one shared SQLite test helper, so the setup lives in a single place. The schema test class should also stay focused on the schema rather than on a full round trip through the core objects.

Today DataSchemaTests.NewDatabase does its own setup. It builds an "ixdata…db3" path in the temp folder and opens and closes a SQLiteConnection with New=True so the file exists. It then builds the New=False connection string, runs the Updater against DbSchema.sqlite.SQL and returns that string. The Adapter constant repeats the literal "Quavito.Eva.Core.Persistence.DbAdapter.SqlLite". EvaSqliteTests in the Persistence namespace already holds the same literal and its own NewDatabase. The GUI tests and the updater tests repeat the same connection handling too.

The shared helper in EvaSqliteTests is being changed to derive the New=True string from the New=False one and run the given SQL through a Scalar method that calls ExecuteScalar. That lets me drop the local file handling here. I call NewDatabase with a trivial "SELECT 1". It only forces the file to be created, and the Updater still lays down the real schema. I considered giving the helper an optional or empty SQL argument. Passing a harmless statement keeps the helper's signature simple and works with ExecuteScalar.

Adapter becomes an alias of Persistence.EvaSqliteTests.Adapter, not a second literal. Its value is identical, so Open and the Updater call behave exactly as before. The temp file prefix changes from "ixdata" to the helper's "eva". Nothing here depends on the prefix, but nothing cleans these files up either, and that stays true after this step.

I also take out CoreObjectsAreStoredAndFoundAgain and its First helper. That test writes a Node, User, AccessRight, Partner with an EdifactUNB address, MessageBox, Message and Attachment, then reads them back. It goes well beyond checking the schema. It is also the only thing in this file that needs the ixneVio.Api types, so that using goes with it. I still need to check whether those core types get round-trip coverage somewhere else, because after this the schema class won't give it. Finisar.SQLite and the Eva persistence usings stay. The rest of the class probably still uses them, but I should confirm before I build.

The sibling files need matching edits in the same step. In the Persistence tests, ItemApp goes away in favour of Eva.DbApp and the ad hoc SQL checks move onto Scalar. In the GUI tests, ShopApp gives way to Eva.DbApp, the constructor uses the shared NewDatabase, and the local Sql forwards to Scalar. In the updater tests, the inline connection blocks become Scalar calls. PersistentTests needs only the shared Adapter, and its Names helper becomes internal. I should also look for any other place that spells out the adapter literal.

For tests, the remaining DataSchemaTests facts must still pass against a database from the new NewDatabase. That shows the "SELECT 1" bootstrap plus the Updater produce the same schema as the old explicit file creation. It is also worth confirming that the returned connection string uses New=False. That way a later Open reuses the updated file instead of creating a fresh empty one.